When a row's key column is editable and the user changes the key value, the change check does not work. The code that compares each edit against the database row skips key columns, so an edited key is never compared or restored. The query that fetches the database row also looks it up by the edited key, so it either misses the row or finds the wrong one. An edited updatable key should be checked like any other updatable column, and the database row should still be found by the key it had before the edit.

Right now the change-check routine makes two scratch rows, originalRow and currentRow, with NewRow and never adds them to the table. It copies into them only columns that are updatable and not key. It saves the current edits, calls RejectChanges to get the originals back, and then writes back only the values that differ. Any column with IsKey set is left out entirely, even when IsUpdatable is true. The query that follows then binds each key parameter from dataRow[column.ColumnName], which is the default version. So if the key was edited, the lookup uses the new key, which either matches no row (probably showing up as a missing row) or matches another record.

My fix is to drop the !column.IsKey guard in both loops and filter on IsUpdatable alone. An updatable key then gets stored and restored the same way as any other editable column. A key that is not updatable stays excluded, as it is today. For the key parameter I will read dataRow[column.ColumnName, DataRowVersion.Original], so the lookup always uses the stored key. I could instead fetch the key out of originalRow, but originalRow now only holds updatable columns, so a non-updatable key would not be in it. The Original version covers both kinds of key.

One edge case needs a look. Reading DataRowVersion.Original throws when a row has no original version, which is the case for a newly added row. I need to confirm that added rows never reach this query, probably because they are handled earlier. Tests should cover four things: editing an updatable key still finds the database row and reports the changed key; editing only a non-key column gives the same result as before; an unedited key is not marked as changed; and a non-updatable key keeps its current behaviour.